The shared enums that the setup forms depend on now use consistent English PascalCase members. This covers the replication priority enum (Low, Medium, High), the AvRechFile table enum (Pays, Fournisseur, Magasin…) and the SchemaTextBox display-mode enum (Style, Lower, Upper, Normal). This form still refers to the old member names, such as NoPrioSurMesTransferts, PAYS, FOURNISSEUR, Maj_1ere and minus, so the project no longer compiles. Update the form so it builds against the renamed enums and keeps its existing meaning: a low replication priority, country and supplier lookups, capitalised first name and city, and lowercase e-mail fields.

This form overrides GetOpPriority to return RepPriorities.NoPrioSurMesTransferts. In its designer section it binds avPays1 and avRechercheFourn to the AvRechFile table members PAYS and FOURNISSEUR. It sets the Affichage of vTextBoxPrenom and vTextBoxVille to Maj_1ere and of the two e-mail boxes to minus. Those member names come from enums whose members have been renamed into a single English vocabulary, so every one of these references now fails to compile. The other setup forms use different spellings for the same values, for example pays versus PAYS, MAJPremière versus Maj_1ere, and Majuscule or TOUT_MAJUSCULE. That inconsistency is probably the reason for the rename.

The fix is a one-for-one mapping onto the new members, and each choice has to keep the old meaning. The sibling forms map MAJPremière to Style, TOUT_MAJUSCULE and Majuscule to Upper, MinusculeNoEspace to Lower, and MAJNormal and DEFAUT to Normal. They also map Normal priority to Medium and AvantPropagation to High. Following that, Maj_1ere (first letter capitalised) becomes Style, minus becomes Lower, PAYS becomes Pays and FOURNISSEUR becomes Fournisseur. NoPrioSurMesTransferts means "no priority on my transfers", and the only remaining slot below Medium is Low, so that is what I use.

I am not adding aliases or Obsolete members to the enums to keep the old names compiling. That would preserve the mixed naming the rename is meant to remove. These are designer-generated assignments that the designer would rewrite anyway, so changing the call sites directly is cleaner.

There are edge cases to check. If Lower differs from the old minus in whether it also strips spaces, the behaviour could shift slightly, because the other form folded MinusculeNoEspace into the same Lower. The e-mail boxes also set CharacterCasing to Lower, and that stays as it is, so the casing is still enforced at input. I also need to confirm that Low has the same numeric or ordering semantics as NoPrioSurMesTransferts, in case priorities are persisted or compared by value anywhere. If the numeric values of the priority or table enums changed, any stored data keyed on them needs a look. Any remaining references to old member names elsewhere in the solution have to be updated too, and the compiler will flag them.

For testing, the main check is that the solution builds. Beyond that, a test should pin down the mapping. GetOpPriority on this form should return RepPriorities.Low. The first-name and city boxes should apply first-letter capitalisation, and the e-mail boxes should render lowercase. The lookup controls should target the Pays and Fournisseur tables and return the same records as before.